In the main menu's detail view, dragging the camera past the right or top border and releasing does not reliably end well. After a slow release the camera should be pulled back inside the borders. After a quick flick back in and across the opposite border, it should stop on that border rather than fly past it. The menu controls should be disabled while this settles and come back once the camera is inside. Separately, when the list reaches its end, the disabled next or previous button should also hide its icon, not only its model.

The detail view hands the camera to a drag controller bounded by the camera setup's borderLeft, borderRight, borderBottom and borderTop. The test I want sets the right and top borders relative to where the camera stands and drives a touch with a big first move, eight equal moves and a last one. The last move is either tiny, for a slow release, or large and opposite, for a flick. The complaint is that an overshoot is probably not resolved in every case. A slow release may leave the camera outside or never re-enable the controls. A flick can carry it past the border on the other side, because inertia seems to be applied without clamping to the far border.

I want one settle path after release. If the camera is outside the bounds, or inertia would carry it out, it moves to the nearest point inside and stops on the border it meets. ControlsEnabled stays false until it has settled, then goes true. I prefer this to clamping every drag step hard at the border. Overshoot while the finger is down seems to be intended feel, and hard clamping would also hide the flick case instead of handling it. Keeping controls off during the pull-back also stops a tap from landing mid-motion.

There are edge cases. Overshoot can be on one axis while the other is free, which is why the inputs put one border far away at 1000. A flick can cross from the right side past the top, or the reverse. The pull-back must stop on the border within a small tolerance, since the test allows 0.001 over, and must not oscillate. Getting into the detail view in the test needs the second camera mover's spline clip completed and a return to detail. The input manager's cameras must point at the menu camera, and zPosZoomed is set to the current z so zoom does not interfere. Whether the production side needs more than the settle logic still needs a look.

For the nav buttons, the existing check on an exhausted direction only covers the model. I also want the Button_icon child of that button inactive, so a greyed-out button does not still show an arrow. The tests should pin down four things: controls are off right after release, they come back within 120 steps, the final x and y lie within the borders, and the icon of the exhausted button is inactive.